The animation looping checkbox is inverted. When it is checked, export writes the not-looping flags, and when it is unchecked, export writes the looping flag. On import, the box is checked only when the flags match one exact pair. So looping animations round-trip as non-looping, and the checkbox doesn't reflect the file. Looping should mean looping in both directions.

Right now Import sets animLooping.Checked only when anim.Flags equals exactly SpeedFromVelocity | NotLooping, and the export path writes that same non-looping pair when the box is checked. It writes Animation.Flag.Looping when the box is unchecked. The two directions agree with each other, but both are backwards: a checked box produces a file flagged NotLooping. The exact-equality test also means any extra or different bit leaves the box unchecked, even for an animation that plainly loops.

I'll swap the export branches so a checked box writes Looping and an unchecked box writes SpeedFromVelocity | NotLooping. On import, I'll test only the NotLooping bit rather than comparing the whole flag set. That way, other flags like SpeedFromVelocity, or any unexpected bits, don't decide looping. I'm not flipping just one side, because that would make round-trips disagree. A test should write an animation with looping checked, read it back, and assert that the NotLooping bit is clear.